The launcher has no way to change the in-game scoreboard. Users want to recolour the scoreboard's main colour, drop a logo into the logo's place, or replace the whole board with a picture. The result should be written into data7.big alongside the other mods.

In RefereeKit, Rgb expands a 565 colour into 0–255 channels, and To565 clamps each channel and packs it back into 565. Both are private, so only the referee kit's painting can use them. The scoreboard is a DXT1 texture, like the nets. To recolour it, I find its most common colour and shift every nearby pixel by the same offset, which is exactly the arithmetic the referee kit already uses. Copying these two helpers into a new class would leave two rounding rules that could drift apart, so I make them internal and call them from there. Nothing else about them changes.

Other callers probably do not depend on them being private, but that needs a quick look. A test should check that To565 clamps out-of-range channels. It should also check that Rgb(To565(r,g,b)) comes back close to the input, because the scoreboard's distance threshold depends on that.